When I shorten the history retention in the Live page, old data past the new limit still hangs around until the next hourly maintenance run. A shorter retention should take effect right away, at the next flush, so the setting visibly does what it says.

The retention picker's setter in LiveViewModel only persists the new value through Save, setting RetentionDays on the monitor settings. Nothing tells the history store that anything changed, so pruning waits for its regular maintenance pass, which the new comment describes as hourly. Shrinking retention from, say, 30 days to a shorter option therefore leaves stale rows in place for up to that long. The fix is to ask the history store to run maintenance after saving, via _s.History.RequestMaintenance(). I still need to confirm that this method exists and that it schedules the prune for the next flush instead of running it inline on the UI thread.

I keep the existing null guard, so a null selection neither saves nor triggers maintenance. Lengthening retention also triggers a request. That is harmless, just an extra prune that finds nothing to drop. A test should pin down that picking a shorter retention removes data older than the new limit at the next flush, without waiting for the scheduled maintenance.